Pending removals saved for the next reboot are read and written back with serializer settings built locally in this routine. Every place that stores or loads this list should use the same configuration, so that the saved subtype of each item survives a round trip and a later change to the settings cannot break only one side.

Right now the reboot routine builds its own JsonSerializerSettings with TypeNameHandling.Objects. It uses them to deserialize the "RemoveOnReboot" entry into a List<CrapItem>. It shows the RemovingWindow only if the list has entries and calls Remove on each item. If any removal fails, it serializes the list again with those same local settings, writes it back through G.Sk.SetEntry, and calls RebootHelper.AddRuntime and Restart. CrapItem is polymorphic, so the type names in the JSON are what bring back the right subclass. Keeping a private copy of the settings here means the code that first writes this entry could drift out of step with it.

I'll switch both the deserialize and the reserialize calls to the class-level _serializerSettings. I need to confirm that field is configured with TypeNameHandling.Objects and that the original writer of "RemoveOnReboot" uses it too. I'll also rename rebootKeyList to rebootItems, because the list holds items of several kinds, not just registry keys. A test should store a list of mixed CrapItem subtypes, read it back here and check the concrete types. It should also check that the list written after a failed removal can be loaded again on the next start.